The documentation test that saves the combined PDF hangs or fails on a fresh machine under Mono. Mono's save dialog opens on the desktop folder and stops on a warning box when that folder is missing. The test should run cleanly on clean CI or new machines.

In DocumentacionControlTests, the test opens DocumentacionSeleccionaPropietariosModiForm, checks uxchkAlumnosCurso, and then uses a Timer ticking every 300 ms. The timer looks through Application.OpenForms for a form whose type name is "DialogForm" and handles the save dialog. Under Mono, that dialog starts in the desktop folder. On a fresh machine with no Desktop directory, Mono first shows a warning box. The timer's handler probably doesn't expect that box, so the flow stalls and the PDF never gets saved.

The simplest fix is to make sure the folder exists before the dialog opens. I'll call IO.Directory.CreateDirectory on Environment.GetFolderPath(SpecialFolder.Desktop) right before the timer is set up. CreateDirectory does nothing harmful when the folder already exists, so machines with a desktop behave as before. I could instead teach the timer handler to dismiss the warning, but that ties the test to Mono's warning UI, which is more fragile. I'll add a comment explaining the Mono quirk. The test itself should still show that the combined PDF ends up where the dialog saves it.